The example turns on the viewer's orientation text but never gives it any letters, so the demo shows and prints nothing useful for orientation. It should label an axial view with the standard patient-direction letters on all four sides and print them, so users can check the markers next to the corner text.

Right now the example sets the two lower info texts, calls view.OrientationTextOn(), and then prints the four corner-text blocks from corner. The orientation markers are enabled, but no letters are assigned to them, so the feature is switched on without being shown. I want the demo to assign real values with SetOriText and to read them back with GetOriText. That way the printed output reflects what the view actually holds, not just what I passed in.

For the layout I'm assuming index 0 is below, 1 is right, 2 is above and 3 is left, which gives P, L, A, R for an axial view. I still need to check that ordering against the view implementation. I'll print all four in one line using Enumerable.Range and a method-group Select. That depends on System.Linq being imported in this file, which I should confirm. The output should show "P L A R" in that order.